The guide test only follows the tutorial as far as the food tab. It never checks the last step, where a new player taps the food their account starts with. That tap should end the guide, and the pet should eat the food. The feed task should then complete and pay its award. Today the test runs on the shared player, which already holds bought food and has finished no such first step. So nothing covers what a brand-new account actually sees. We want the guide tested end to end for a fresh player, and the skip-persistence check kept on the shared player.

Right now GuideLeadsIntoTheFoodBagAndStaysSkipped buys a meal (20400040) and a treat (20301001) for the shared player. It binds that player if it is a guest, signs in again through SwitchAccount, and walks the guide. The walk goes from the welcome notice (when bIsFirstEnter) through the menu into BagUI, to step 3 "Pick the food tab." It then clicks the treats' tab, checks that only the treat is listed, and stops at step 4 "Tap a food to feed your pet." After that it checks that closing the menu is no guide step and that a skip is remembered. The step-4 action, feeding, is never exercised. On the shared player it also couldn't be exercised honestly, because that player's food comes from purchases and not from what a new account starts with.

The walk from the entry to the food tab is needed twice: once for a fresh account and once for the shared player. So I pull it into a helper that takes the tab's sub index, checks steps 3 and 4, and returns the BagUI. Each caller then picks its own tab: 0 for the new player's starting food, 1 for the treats. I'd rather share the walk than duplicate it, since it carries the first-enter branch and the step assertions.

For the fresh account I use PlayerSteps.NewGuest, which I'm splitting out of NewGuestPastTheGuide. It binds the shared player if needed, returns whether it was a guest, makes a new guest with the first pet, and leaves it at the start of its guide. NewGuestPastTheGuide then becomes NewGuest plus the skip, so its existing callers keep their behaviour. I keep the purchases at the top, before switching away, so the shared player still has both foods when the test comes back to it.

On the new player, the food tab must list exactly the item BagMgr returns for GameServer.GameData.FirstFood, and nothing else. I note the gold and the log length, then tap the cell, and expect four things in order. First, the guide UI goes away and IsGuideGoing turns false. Second, a "pets" "3" message is sent once after the mark, which is the pet eating; I give it a generous frame budget of 30 * 30 because the pet has to walk to the bowl. Third, task 100030 is complete. Fourth, gold has risen by exactly 100. Then I close the bag and any notices and return via BackToTheSharedPlayer. Using a logged-count equality, not "at least one", guards against a double send.

The rest of the existing test runs afterwards on the shared player through the helper with sub 1. The treat is listed and the meal is not, and step 4 is already asserted inside the helper, so the separate AtStep(4) goes away. The menu-close and skip checks stay as they were. The header comment should say the guide now runs to the starting food, ending the guide when it is set down and the task when it is eaten. I should probably check that the notices closed by CloseNotices include the task award popup, so the return to the shared player isn't blocked.